Filtering showtimes by attributes misbehaves in two ways. Clearing the filters on a previously filtered list leaves each theatre showing only its filtered movies instead of the full set. An "Any" filter also rejects a movie whenever its first attribute misses, even if a later attribute matches. Both make results wrong.

When `filters` is null or empty, the theatre `Filter` overload returns `theatres` as it is. A theatre that was filtered earlier still holds the reduced `Movies` list, and its full list lives only in `IFilterableResult<ShowtimeMovie>.Original`. I want the no-filter branch to walk the theatres too. Where `Original` is set, it should reset `Movies` by running the movie filter over `Original` with null filters. Theatres that were never filtered have no `Original` and stay as they are. The null-collection guard should match the other branch.

The attribute check returns as soon as `!result || Operation == Any`. For Any, that means the first attribute decides the outcome. The rule should be symmetric: return early when a result equals "operation is Any". So Any returns true on the first hit and All returns false on the first miss. Otherwise the loop carries on, and after it I return the last result. That gives false when nothing matched under Any and true when everything matched under All. An empty attribute list still yields true. Tests should cover Any with a first-miss, later-hit case, Any with no hits, All with one miss, and clearing filters after a filtered pass.